Two problems in the demo's edit window. Reading a result file leaves it open, so the file stays locked and later saving, overwriting or reopening it can fail until the process lets go of it. The shortcut help also describes Alt+Subtract as copying the current text to the right, which repeats Alt+V; it should say the key slows playback down, as the opposite of Alt+Add.

The method that builds the DataResult list opens a StreamReader over a FileStream with FileMode.Open, loops over ReadLine, and never closes the reader. The handle stays open until the garbage collector finalizes it, so any later write to the same file, or another open of it, can probably hit a sharing violation. A C# 8 using declaration fixes this with a single keyword. Wrapping the loop in a using block would also work, but it would re-indent the whole body for no gain. The reader is then disposed when the method returns, including when a parse error throws partway through the file. I still need to check that the project's language version allows using declarations. A test should read a file through this path and then open the same file for writing. That should succeed without an IOException.

The Hyperlink_Click help text gives Alt+Subtract the same meaning as Alt+V. Alt+Add is labelled 快进 and maps to fast(), which raises the player's SpeedRatio. Alt+Subtract is meant to be its counterpart, so the label becomes 减速. The key handler probably needs a look to confirm that it really slows playback and is not wired to the copy action.